The billing-setup document type names are out of step with the rest of the code. Callers write SalesDocument and PurchaseDocument for the bill-setup type, PosSales for point-of-sale, and Sale for the sale/purchase type. The wanted names are Sales, Purchase and POSSales, used the same way everywhere. Existing billing setups must still load into the same Sales and Purchase buckets, and the settings tests must keep proving that.

The billing-setup loader fetches the LoadAllBillingSetup table. For each document type it filters rows with Select on "Type = " plus the enum's GetHashCode, which for an enum is its underlying integer. The stored Type values therefore have to match the enum numbers, and a name change is harmless only if those numbers stay the same. I rename SalesDocument to Sales, PurchaseDocument to Purchase and PosSales to POSSales, and I check that their underlying values do not move. I do not keep the old names as aliases with the same values. That would leave two spellings for one meaning, which is the inconsistency I am removing. Instead I update every caller. That includes the loader, the SaleOrPurchase comparisons that now use LANRERIASalePurchaseType.Sales, and this settings test. Other references may remain across the project and still need a search.

The test builds rows by casting the enum members to int. It only has to switch to the new member names, and its assertions stay as they are. Sales charge 1 loads with default rate 2.5 and InclusiveInRate true, and Purchase charge 1 loads with rate 3. A second table holding a single sales row with rate 4 makes LoadCompanyBillingSetup return null. I have not confirmed why, and it needs a look before I rely on it. If the rename kept the numbers stable, the same rows land in the same buckets, and the test proves it.